The Azure blob storage item mapping no longer builds against the current path helper and blob SDK types. Blob items should again map cleanly, with a missing content length reported as zero bytes, and folder prefixes normalized to a leading-slash path without a trailing slash.

The code no longer compiles for two reasons. When a blob becomes an item, `FileSizeBytes` is set straight from `current.Properties.ContentLength`. The `??` fallback only works on a nullable, so that value must be nullable now, and `FileSizeBytes` probably is not. The folder-prefix path calls `NixBasedPathUtil.PreparePath` with `sourceIsFile`, `targetIsFile` and `startWithSeparator`, and the helper no longer takes those. The SCP handler calls it with just the input, so the signature has been reworked.

For the length I fall back to 0 rather than make `FileSizeBytes` nullable, which would spread to every consumer. For the prefix, the only intent I need to keep is the leading separator, so I pass `addStartSlash: true`. The existing `TrimEnd('/')` still drops the trailing slash. The folder/file flags have no new counterpart, and the new defaults still need a check. A test should pin down two things: a blob with no content length maps to zero, and a prefix like "a/b/" gives the folder path "/a/b".